In the layout-reading loop, the local list that collects each layout's entities is named `tmpEntities2`. The name says nothing about what the list holds and makes the code harder to follow. The list should get a descriptive name. Behaviour, including which layouts are read and what they contain, must stay exactly the same.

For each layout block record, the loop reads the layout name into `str`. It then fills a fresh list by calling `ReadBlockEntities` on the `btr` with the extents, editor, worker and event args, and stores `ToArray()` of that list in `Layouts` under the name. The list is called `tmpEntities2`, which only hints that another temporary list exists. A reader has to trace where it goes to learn that it holds one layout's entities. I'll rename it to `layoutEntities`. It is a local, so only its declaration, its use as the `ReadBlockEntities` argument, and its use in `Layouts.Add` change. No other code or files need touching. I'm leaving `str` alone to keep this narrow.

The comment about `Dictionary.Add` throwing on a duplicate layout name still describes the code accurately. The duplicate-key issue is a separate concern, and I'm not changing it here. Since this is a pure rename, no new test is needed. Existing layout-import tests should pass unchanged, and a compile is the main check.